The parameter names in MineAnimation.ProcessQueue are misleading. The transform is called `prefab` even though it is the panel the mineral goes into, and the event is called `quee`, which looks like a misspelled queue. Readers should be able to tell from the names what each argument is, without any change in behaviour.

ProcessQueue takes a Sequence, a Transform and an EconomicEvent. If the event's id is 1, it calls iniMineral with the transform and the event's type and val, then runs AniFloat on the same transform. Any other id returns early, which matches the summary comment that such events are dropped. The transform parameter is named `prefab`, but it is used as the parent the mineral is built on and then floated, so it probably refers to a panel. The event parameter is named `quee`. Both names push readers toward the wrong meaning.

I am only renaming: `prefab` becomes `panel` and `quee` becomes `economicEvent`, and every use inside the method is updated. The control flow, the id check and the argument order stay exactly as they are. This is the same kind of cleanup as naming the parameter `panel` in UIWidgetFactory.CreateGainPointItem. C# callers that pass these arguments by position should be unaffected. I still need to look for any named-argument call sites. Since behaviour does not change, existing tests should pass as they are.